The JSON manifest written beside the drivers CSV lists each driver only by its INF checksum, architecture and hardware IDs. Anyone reading the manifest alone cannot tell which driver an entry is: no published name, device name, provider, version or date. Each manifest entry should carry the same information as its CSV row, plus the identifying key.

Right now the loop over packages builds each manifest entry with three fields: infSha256 from DriverStore.InfSha256, architecture, and hardwareIds normalised through PnpIds.NormalizeAll. Everything else the CSV row holds about the package is dropped, so the JSON cannot stand on its own. I'll have the same JsonObject first set the package's descriptive properties under the manifest's naming style: published, originalInf, deviceName, class, classDisplay, provider, version, date, usage, inbox and sizeBytes. It then sets architecture, infSha256 and hardwareIds after them. Keeping the existing key fields with their current names means anything already reading them keeps working. The field order has the CSV columns first and the key last. I should still check that the column set matches what the CSV writer actually emits.

The existing test already asserts the hardware ID and the presence of architecture and infSha256. I'll extend it to check that DeviceName is non-empty and that deviceName and version in the JSON equal the package's values. That pins the new fields to the right properties rather than just checking they exist.